The instruction maker's export dialog and its "export finished" note cannot be opened, because nothing builds them when their resource paths are requested. Exporting instructions to PDF or PNG therefore has no working UI. Both popups should load like the other dialogs do.

This file holds a dictionary that maps resource paths to builder methods. Entries such as "UI Elements/YesNoWindow" point to InstructionModePageDesign.YesNoWindow, and DialogPrefabs covers shadow, OkayWindow, TextInputWindow and the rest. The two export paths, "InstructionMaker/PageDesign/Ins_ExportDialog" and "UI Elements/InstructionMaker/Ins_ExportingSuccessWindow", have no entry, so a load of either one probably returns nothing. The builders ExportDialog and ExportingSuccessWindow now exist in InstructionModePageDesign. What is missing is registering them under the exact paths the callers use.

I put them next to YesNoWindow because they belong to the same instruction-maker group. The order does not matter for lookup. The path strings must match the callers exactly, so the two mismatched prefixes, one under "UI Elements" and one not, need checking against the call sites. A test should load each path and check the result. For the dialog, that means an Ins_ExportDialog with the PDF/PNG and size tabs and a hidden BOM button. For the success window, that means an Ins_ExportingSuccessWindow carrying the "PopUpMessage" tag.